When a stream sends its SPS and PPS together in an H.264 aggregation packet (STAP-A, type 24), the media packet handler gives back garbage. It copies the payload as-is, 2-byte size fields included, and takes the unit's type from a size byte instead of a NAL header. It also probably does not end the unit at that packet. I want such a packet to yield one complete NAL unit: each contained unit after a start code, typed as its first unit (for example an SPS), so decoders receive usable parameter sets.

Right now, after ProcessH264Header skips the one-byte STAP-A indicator, HandleMediaPacket reads the type from buffer[offset] and writes buffer from offset for size bytes. For a STAP-A, offset then points at the high byte of the first unit's 2-byte size. So the type comes out as junk, and the stream holds the size fields where start codes belong. The type 24 case in ProcessH264Header also never sets doesCompleteNalUnit, so the aggregation is probably not closed at that packet. A STAP-A is self-contained, so it should complete.

I'll check the first byte before ProcessH264Header changes offset, to tell whether this is an aggregation. In that case I read the type two bytes past offset, from the first unit's own header. Then I walk the units, reading each big-endian 16-bit size and writing the unit's bytes. Before every unit except the first I write a 0,0,0,1 start code, since the first already sits after the header written when the NAL unit is allocated. I tell the two apart by checking whether the stream is longer than 4 bytes, which probably matches that header's length; I should confirm. I could split the packet into separate NAL units, but the method returns only one unit, so one combined unit keeps its contract. Being typed as the SPS is likely what lets callers treat it as configuration.

For edge cases, a declared size beyond the packet is clamped to the bytes that remain. The loop stops when fewer than three bytes are left, so it never reads a size without data behind it. Non-aggregation packets still take the single write. A test should feed an SPS+PPS STAP-A and check that the bytes are StartCoded(Sps) then StartCoded(Pps), and that the type is 7.